When the downloader works out a file name or extension from a URL that has a query string, the part after '?' is not cut off reliably. The name and extension should come only from the path before the query, so downloaded files get correct names.

In three places in the Downloader code, I find the last '?' with FormLayout.LastIndexOfChar. If there is one, I cut the URL to the range from 0 to that index with ComponentMissingDialog.SubstringRange. Only after that do I look for the last '/' or a dot. One comment says why the order matters: a dot inside the query must not be read as an extension; another says a missing separator yields -1, which the +1 turns into a start of 0. The trouble is probably SubstringRange's argument meaning. Calling it with start 0 and end at the '?' likely does not simply keep the part before the query. That would explain query text leaking into names.

I want one helper whose meaning matches "keep the prefix", and every query-stripping site should use it. That is better than adjusting the index arithmetic at each call. I will point all three sites at ComponentMissingDialog.SubstringOrRemove. I keep the same arguments, including the trailing number pairs, whose purpose is unclear. The helper still has to be defined or checked in the other file, and other SubstringRange callers need a look. Tests should cover a URL with a query that contains a dot, a URL with no query, and a '?' at position 0.